If the right mouse button is released while the player is airborne or moving, the pistol stays aimed. After the next landing a left click still fires without aiming being held. Letting go of aim should always end aiming, wherever the player is.

In pistol's shoot(), the check for Input.GetKeyUp(KeyCode.Mouse1) that clears aiming sits inside the grounded && !moving branch. A release that happens mid-jump or while moving is a one-frame event, so it is never seen, and aiming stays true. Once the player is grounded and still again, Mouse0 fires with no aim held. The fix is to check the release before the grounded/moving gate, so it counts anywhere. Setting aiming to true on a held Mouse1 stays inside the gate, because aiming should still only begin while standing still on the ground. I could instead clear aiming whenever the player leaves the ground, but that changes more behaviour than this bug needs.

The test extends GameTests. It holds Mouse1, presses Space while aiming (a jump that aiming blocks), releases, jumps, waits to land, then clicks Mouse0. It asserts that "pistol" is not among Scenes.Sounds().